When a channel's lower alarm is set to fire when the reading goes over its value, the info window never marks the reading as alarming. The lower limit is ignored in that mode. A reading above the lower limit should show in red and return to the channel colour when it drops back.

In the alarm setup, the branch for LowerAlarmOverValids sets the method to AlarmMethodProvider.Method.LESS_THAN. It then writes lowerAlarmValue and lowerAlarmUnit into underValue and underUnit. For an "over" condition the threshold probably belongs in overValue and overUnit, so the check compares against the wrong slot and the lower limit never triggers. The fix is to store the lower limit in the over slot in that branch. I'm leaving the method constant alone, because how LESS_THAN reads the two slots is something I still need to confirm in the provider. I'd rather not redesign it here.

The test should enable the lower alarm in over mode and turn off below mode. It sets the value to 0.8, combines it with the existing limits helper, and turns on BIsDispAlarmInfo. It then serves One and expects grid cell [1, 2] to go red. Serving Half should bring that cell back to getColor(0).